Month stepping in this date navigation control rejects months that are in range. If MinValue falls mid-month, stepping back into that month fails when the current day-of-month is earlier than MinValue's day. Stepping forward fails the same way near MaxValue, and with no MaxValue set, stepping forward may not work at all. The in-range check should be per month, not per exact date.

Right now GetPrevValue subtracts a month and compares the full DateTime with MinValue. With MinValue on Jan 15 and a current value of Feb 10, the result is Jan 10, which is below Jan 15, so InvalidValue comes back even though January is allowed. GetNextValue has the mirror problem: Mar 20 is greater than a MaxValue of Mar 5 and gets rejected. The existing comments describe an exact-date rule, and the code compares exact dates. Also, the maxValue field has no initializer, so it defaults to DateTime.MinValue. That probably makes every forward step invalid until someone sets MaxValue. It also conflicts with ShouldSerializeMaxValue, which treats DateTime.MaxValue as the default. I'll initialize the field to DateTime.MaxValue.

For the lower bound I'll compare against MinValueItem, which probably already holds the first day of MinValue's month; I should confirm that. For the upper bound I'll take the first day of the candidate's month and compare it with MaxValue. This keeps the comparison month-granular without changing what value is returned. The day-of-month is kept as it is, so a returned value can still lie slightly outside the exact bounds. Tests should cover these cases: stepping back from Feb 10 with MinValue Jan 15 gives Jan 10; stepping forward from Feb 20 with MaxValue Mar 5 gives Mar 20, while the next step to April is invalid; and forward stepping works on a control whose MaxValue was never set.